The device command classes are cluttered with leftover locals. Each declares a clientName string that is never used. Each also has outer start and stop timestamps that nothing reads, while the timestamps actually passed to the execute-protocol event are named start1 and stop1. One class even names a PtlEleLock variable ptl900U. The code should read cleanly and behave exactly as before.

In the SendText command's Execute, and in the other command classes that share its shape, several variables are declared and then never used. clientName is built by concatenating client.Name and device.Address, and nothing reads it. Outer start and stop are initialised to DateTime.Now, and the catch block reassigns stop, but no code reads either value. The values that do matter are the inner start1 and stop1, which are taken around client.Execute and handed to PtlDeviceExecuteProtocolEventArgs. The duplication invites someone to use the wrong pair later. I will delete the dead declarations and the dead stop assignment in the catch, then rename start1 and stop1 to start and stop. That is safe once the outer names are gone, because there is no shadowing conflict.

I am choosing not to reuse the outer variables by assigning them inside the try. Keeping the timestamps local to the success path makes it clear they belong only to the protocol event. The same cleanup applies to SetLightMode, AddressedCommand, GetRunStatus and CollectInputs. In SetLightMode I will also rename ptl900U to ptlEleLock to match its PtlEleLock type. Nothing observable changes: the stopwatch, the statistics, the events and result.Error behave the same. Existing tests should still pass, and any test should confirm that the event carries timestamps bracketing the exchange.